The entry screens' detail grid registers the consumption tax rate column (消費税率) as "ColShohizeiRitsu", but the tax calculation reads the rate from "ColShohizeiritsu". The names differ only in letter case. The column should carry the single name the calculation and other code use, so the rate entered in the grid reliably reaches the tax computation.

In this grid setup I add the rate column as "ColShohizeiRitsu" and set its type to decimal, right alignment and "#,0" format. The same column is set up the same way in the sibling entry model. The calculation code in that sibling reads `_grid["ColShohizeiritsu", i].Value`, casts it to decimal and divides by 100, and its comment already points out the casing mismatch with InitMeisai. Whether the lookup by name tolerates the case difference, I do not want correctness to depend on it. One spelling everywhere is clearer.

I could change the reader back to the capital-R form. But "ColShohizeiritsu" matches the style of the neighbouring "ColShohizeigaku". It is probably also the spelling the new order-entry base model expects, so I rename the definition instead. That means updating all four references here and in the sibling file together, and fixing the stale comment. I still need to search the project for any remaining "ColShohizeiRitsu" uses, such as cell-change handlers or save routines. A test should fill a row with a rate of 10 and check that the computed tax uses 0.10. It should also check that the column is found by the new name.